When a CoEnEx record is saved a second time with different content, the new value of CexObjCnt is not stored, and the old value stays in the table. Updates should keep the new content, so that re-saving a record under the same CexIdeCex actually changes what is stored.

In the statement handler, case 1 binds its first parameter straight from parms[0], which is a boolean. From its use, that flag probably marks the content as null. The SQL probably uses that first parameter in a CASE that decides whether to write the new CexObjCnt, and it expects "store it" to be true. Passing the null flag unchanged turns the meaning around: for ordinary non-null content the CASE keeps the old value. So the insert works and the update does nothing. The fix is to bind the negation of parms[0] and leave the SQL text alone. I add a short comment so the intent is clear. Parameters 2 and 3 stay as they are.

It is still worth checking how the null case behaves, and whether other cases pass the same flag the same way. In the test class, the existing test covers the count and the stored CexObjCnt of R1 after inserts. I add a test that starts from a fresh database, saves R1 with "Si" as an insert and then with "No" as an update, checks that both return 0, and checks that CexObjCnt now reads "No".